With a radial spread step cut from the vertical into four pieces, a tap in the first quadrant (for example at 45°) does not count toward the step. One quadrant of the dough can never be completed. Taps anywhere on the dough should register in their sector.

In Spread_Action, the fromVerticle case sets each sector's start angle to 90 + i * eachPieceAngle. It wraps an angle only when it is strictly greater than 360. With four pieces the last start lands exactly on 360, so it stays 360 and never becomes 0. The sector lookup probably compares the tap angle against these starts. A tap between 0° and 90° then matches no sector, or the wrong one, because nothing begins at 0°. Changing the comparison to greater-or-equal makes 360 wrap to 0. An angle of 360 and one of 0 mean the same direction, so this fixes the cause directly. Special-casing the lookup would only hide it. Piece counts whose starts pass 360 already wrap as before.

The test should build the fromVerticle case with four pieces and a camera. It taps at 45° on a radius of 1.5, which is probably inside the dough, and asserts that CurrentAction becomes 1.